The progress-bar view model attaches the same completion handler to its background task in three separate places. Each copy shows the cancelled or failed message, resets the bar if the run is still current, runs the caller's continuation, and clears the cancellation source. The copies have already begun to drift; one of them has lost the comment explaining why the source is cleared. The continuation is also kept in a field that later runs can overwrite. I want one definition of this completion behaviour, with each run holding its own continuation and the same behaviour as today.

At present the view model has three entry points that start work: two that build a task and attach a continuation inline, and a third that stores delegates in fields and then calls InitiateTask. All three attach essentially the same ContinueWith lambda, scheduled on `scheduler`, which is taken from the current synchronization context. The lambda inspects the task status and shows a warning box for Canceled or an error box for Faulted, with the exception text included. It calls ResetTask only if `_cancelTokenSource` is still the source created for this run. It then invokes continueWith if one was given. Finally it uses Interlocked.CompareExchange to null out `_cancelTokenSource` if it still equals this run's source.

The duplication already shows drift. The first copy has the comments about running on the UI scheduler and why the source is cleared. The second copy lacks them. The third lives inside InitiateTask. The third path also passes its continuation indirectly: it writes `localContinueWith`, and InitiateTask reads it back. The other two paths write `localContinueWith` too, but they capture the parameter directly. As far as the shown parts of the file go, nothing else appears to read `localContinueWith`. I still need to search the whole file to confirm it has no other reader before I drop it.

I will pull the lambda into one private method, ContinueOnUi(task, cancelSource, continueWith), and call it from all three sites. I considered keeping InitiateTask as the shared helper and routing the first two paths through it. That would not work, because InitiateTask also creates the cancellation source and starts `localDoWork`. The first two paths build their tasks differently and set their source before they call token.Register. The only truly shared part is the continuation, so that is the right boundary. InitiateTask will take continueWith as a parameter instead of reading a field. This removes the need for `localContinueWith` entirely, so the field and its three assignments go. `localDoWork` and `localCancel` stay, since the task and Cancel still use them.

The behaviour has to stay exactly the same. The helper must keep scheduling on `scheduler`, so that continueWith still runs on the UI thread. It must keep the identity check before ResetTask, so that a stale run finishing after a newer run has started does not reset the newer bar. It must keep the CompareExchange, so that a stale run cannot clear the newer run's source. The order also matters: the message box comes first, then the reset, then continueWith, then the clear. Each call site still captures its own `cancelSource` local and passes it in, which preserves per-run identity.

One quirk stays unchanged: the switch reads `task.Status` from the captured variable rather than from `t`. Inside the helper these refer to the same task, so that is fine. The comment about clearing the source moves into the helper, and the summary on InitiateTask will refer to the continueWith parameter instead of the old field.

Tests should check each entry point separately. A canceled task should show the cancelled message, reset the bar and run continueWith on the UI context. A faulted task should do the same with the failure message. When a second run starts before the first finishes, the first completion must neither reset the bar nor null `_cancelTokenSource`, but must still run its own continueWith. Also, a run started through the third path must run the continuation passed to that call, not one left over from an earlier call.